The UI test harness closes every modal dialog that opens while a test body runs. This makes flows that ask the user to type something, such as naming a sensor when saving a calibration table, impossible to test: the input box is simply dismissed. Tests need a way to supply typed text to the next input prompt and have it confirmed.

Today the closer timer in Ui walks every open modal form. For each one it reads the private msgbox_text field if it has one, or falls back to the form's Text. It records that in Closed, optionally with a stack trace when UI_TRACE is set, and then calls Close. An input box therefore always comes back empty or cancelled. The calibration save path, which probably asks for a sensor name, then never stores anything. I add a public Answer string that a test sets before triggering the action. When the timer finds a modal form that holds a TextBox and has an AcceptButton, and Answer is set, it fills the box and clears Answer so the answer is used once. It then clicks AcceptButton and moves on without recording the form in Closed. Pressing the accept button rather than setting DialogResult by hand leaves the dialog's own handling alone.

Only the first TextBox found is filled. Dialogs with no accept button still fall through to being closed as before. A test should set Answer, press the LOP save button and expect no messages. It should then check that cbLOPSensors selects the new name and that the stored file holds the new table with the typed values. The test must restore the file afterwards.